When I digitise a new polygon in the spatial data viewer and close it, Zoom Full Extent does not frame it. The vector map's extent is not updated as features are drawn, so a freshly created vector layer, or one grown past its old bounds, cannot be brought fully into view. Closing a feature should extend the map's extent to cover it, so Zoom Full Extent shows everything drawn.

When a feature is closed, the handler writes the closing vertex from lastCordX and lastCordY into FeatureVertices at tv and draws the last segment. It never touches MapUL or MapLR, so the extent stays whatever the loader set. For a map made through the new-vector path, that extent has nothing to do with the drawn geometry, and full-extent zooming ignores the new features. In other work the new-vector path now lets LoadUniClassVectorMap append the layer and sets VectorMapIndexBeingEdited afterwards. So the extent update has to act on that index.

I grow the extent right where the feature is closed, not by recomputing it over every vertex of the map, because only the new feature's vertices, AStart through tv, can widen it. The Y axis runs upward, so MapUL.Y takes the maximum and MapLR.Y the minimum, while X goes min for MapUL and max for MapLR. If NumFeatures is 1, this is the map's first feature and any stored extent is stale. In that case I reset both corners to the closing vertex before widening, rather than merging with a meaningless starting box. A map that already had features only widens and never shrinks.

I need to confirm that MapPoint is a structure. If it is, setting MapLR equal to MapUL makes a copy. If it were a class, both corners would share one object and the min/max updates would overwrite each other. I should also check that AStart really indexes this feature's first vertex. A test should create a new vector map, close one polygon with known corners, run Zoom Full Extent, and check that the extent matches those corners. A second polygon drawn outside the first should then widen it.